The week-based view of the web planner, and the class holding the abbreviated day names, write the number of days in a week as a bare 7 in many places. It sets period ends, the last grid cell, display boundaries, end offsets, week-start alignment and the size of the day-name table. A reader cannot easily tell which 7s mean "days per week", and each use has to be changed on its own. I want these spots to read as days-per-week from one shared value. Every computed date, cell and position must stay exactly as it is today.

Today the week-based mode works out almost everything from 7 times NumberOfWeeksToShow. PlacementEndPeriod returns PeriodStartDate plus that many days, as an exclusive end. The cell calculation starts with an inclusive last visible day, one less than that span. It clamps an overflowing end to EndCell equal to the span minus one. In the Start branch it moves periodEnd to the full span. UpdateDisplayBoundaries sets EndPosition to the weeks times 7. UpdateItemEndOffset builds the same exclusive periodEnd again. The start-date routine steps forward 7 times (StartAtWeek - 1) days from StartOfMonth. It then aligns to the week start using 7 minus the WeekStart value, and subtracts 7 when the result is too large. The day-names class sizes its array as 7 and loops to 7 when it copies caller-supplied names.

None of this is wrong. The trouble is that one meaning, days in a week, is spelled as a bare number in about a dozen places across two files. The inclusive/exclusive pairs are delicate: in some places the code uses the span minus one and in others the full span. A reader should see that both come from the same quantity and differ only in the minus one. A named value makes that plain.

I will use one shared constant, DateUtil.DaysPerWeek, and not a private constant inside the mode class. The day-names class needs the same value for its array length and loop bound, so a class-local constant would only move the duplication somewhere else. Its value must be 7, and every expression keeps its shape. The change is the operand only: the minus ones stay, and the order of multiplication stays.

The alignment code needs care. The check `dX > 6` keeps its literal 6, which is the largest valid day offset. Only the adjustment `dX - 7` and the `7 - WeekStart` term change. I must make sure the worked example in the comment still holds. For a Wednesday with weeks starting Monday, 3 plus 6 gives 9. That is over 6, so it drops to 2, is negated to -2, and lands on Monday. A value of 0 is left as it is, because only positive values are negated. In the day-names class, the chained constructor still fills all slots from the current culture first. The loop still copies only while i is less than the length of the supplied array, so short arrays replace only the leading days and extra entries are ignored.

Beyond these two files, there are probably other bare 7s for days per week elsewhere in the planner, such as other modes or date helpers. Those still need a look so the constant is used consistently. I also have to confirm that DateUtil is reachable from this namespace.

Tests should fix the current numbers so that any slip shows up. For a given PeriodStartDate and NumberOfWeeksToShow, PlacementEndPeriod should be the start plus 7N days, and EndPosition should be 7N. An item ending past the grid should get EndCell 7N−1, with the overflow kept in EndOffset. UpdateItemEndOffset should clamp at the same boundary. The start-date routine should land on the configured week-start day in the Wednesday/Monday case and in a case where dX comes out as 0. For the day-names class, the tests should check a table of seven entries, a two-name array that overrides only Sunday and Monday, and an over-long array that is ignored past the seventh entry.